Renaming the player or the main city does not finish in the client. The rename dialogs wait for the server's attribute answer under types 84 and 85, but the answers they need come as type 5 for the player and type 102 for the main city. So the new name never lands and the dialog stays unanswered. Both renames should complete when the server answers, and league resource donation contributions should stay distinct from main city renames.

ATTR_MSG_TYPE is a struct of int constants that callers use both as the type and as plain ints. Right now ATTR_TYPE_RENAME is 84 and ATTR_TYPE_RENAME_MAINCITY is 85. The rename dialogs answer to type 5 for the player and type 102 for the main city, so anything matching on these constants never fires. The fix is to give the two constants the values the dialogs actually answer. I am not adding a translation layer, because callers mix the constants with raw ints and a second mapping would just drift. I also want the summary comment to record that 5 and 102 are the renames, since the comment already explains the odd ranges: 2, 6 to 9 and above 500 are city speed and yield values, and 200 to 212 follow EPlayerRune.

Moving ATTR_TYPE_RENAME_MAINCITY to 102 collides with ATTR_TYPE_LEAGUE_DONATE_RES_CONTRIBUTE, which holds 102 today. A switch over both constants would not compile, and even without a switch a main city rename would be read as a donation contribution. So the donation constant moves to 176. That value is probably unused in the struct, but I still need to check it against the other constants and against what the server sends for resource donations. I also need to check whether anything still relies on 84 or 85, or on 5 and 102, having their old meanings.

Tests should drive each rename dialog through the test scene and check two things. A server attribute message of type 5 should change the player name. One of type 102 should change the main city name. A league resource donation should still be counted under its own type.